The Cardboard pause HUD is built in front of the player and its three gaze items (restart, exit, close) sit side by side. They should instead follow the headset and be stacked vertically, so they are chosen by looking up or down. The play test should confirm which gaze items the open VR menu offers.

Today PlayUI parents the VRHUD to the player transform, and VRRestart, VRExit and VRClose are spread along x at -0.8, 0 and 0.8, two units ahead. Staring at one means turning the head sideways. I want the HUD under the CardboardHead instead, with the items laid out along y (0.8, 0, -0.8). The VRHUDLock under the HUD probably keeps the pitch while the yaw follows the head, so looking up or down picks an item. I also tag the VR camera "MainCamera". The gaze hit-test probably relies on Camera.main, but that still needs a look.

The test that restarts by gazing used "head -22 0". Under the new layout that gaze has to become "head 0 -22", so the second argument has to carry the vertical angle. I should check that order in the head command. I'll also assert that UIInput.Show lists exactly the gaze lines VRRestart, VRExit and VRClose, in that order, once the menu opens. That pins both which items exist and their ordering.